When a new pile type is added in Pieux and the soils form (frmSols) is then opened, the soil layers already entered for the existing pile types are lost. Their nCouche counts, k values and h thicknesses come back empty. Earlier types should keep their layers exactly as entered, and the new type should start with none. This must hold even if the form is closed with Annuler.

In frmSols_Load, Stockage_provisoire takes its snapshot first. Then, if Ty + 1 > h.GetLength(0), the code does a plain ReDim of k, h and nCouche sized to Ty. That clears every pile type's layers, not only the slot for the new one. The existing comment even says so. ReDim Preserve cannot help for k and h because only the last dimension can grow, and here the first dimension is the one that grows. So I copy k and h into temporaries. I reallocate them with the same layer bound they had before (GetUpperBound(1)), and with upper bound 2 in k's last dimension. Then I copy entries back from index 1 for every old type and layer. nCouche is one-dimensional, so ReDim Preserve works for it directly. The comment about the snapshot also needs rewording.

The test should first check the state after the existing OK path. Type 1 has three layers and type 2 has one, with their k and h values. Then I set Ty to 3, grow nf, ipp, dp, alpha and l, open a new form and press Cancel. No message boxes should appear. Types 1 and 2 should keep their counts, k and h, and nCouche(3) should be 0.